The GSM worker's send loop does not stop cleanly when the cancellation token passed to it is cancelled. It keeps waiting for queued messages or looping. Also, once SMS retrieval completes, the loop stays paused, so queued outgoing messages never send again.

Right now `Start(CancellationToken token)` ignores its own parameter and loops on `_sendToken.Token`. Inside the loop, `_messsageList.Receive()` blocks with no token, so a shutdown that cancels the token handed to `Start` can leave the thread parked until some message happens to arrive. Separately, while `_startGetInfo` is true the loop just hits `continue` so queued messages stay queued. But in the branch where `smsCount > 0` and we call `GetSMS(gsm.SenderNumber, smsCount)` and then `continue`, nothing resets the flag. Sending then stalls, probably for good.

I'll make the loop condition check `token` and pass `token` into `Receive`, so both the check and the blocking wait respond to the same cancellation. Cancellation during `Receive` will probably throw `OperationCanceledException`, so I need to confirm the surrounding try handles that. I'll also clear `_startGetInfo` right after `GetSMS` returns. A test should cancel the token while the queue is empty and check that `Start` returns. A second test should check that messages queued after an SMS fetch still go out.